The requirement tables for property requests now hold more per-requirement data, such as whether a requirement is covered or mandatory, because a requirement screen reads and writes it. The saved-document viewer tests seed these tables with bare positional INSERTs, so they probably stop working once the tables have more columns. The tests should seed only the fields they care about and keep checking that the viewer shows the saved file, whatever other columns the tables carry.

The two viewer tests write one row each, into SolicitudFusionPredioRequisitos and SolAltaPredioRequisitos, with INSERT ... VALUES and no column list. The six values are the source key CveFteMT, the request id, RequisitosId, the file name, the file type and the archive bytes. That only works while each table has exactly those six columns in that order. The new requirement screen and its tests use SolicitudFusionPredioRequisitosCubierto and SolicitudFusionPredioRequisitosObligatorio, so the seeded table now has more columns, and a positional insert with six values would be rejected. I could append values for the new columns, but that ties these tests to the schema again and breaks at the next added field. Naming the columns explicitly keeps each test to the data it needs. I do the same for SolAltaPredioRequisitos, which probably gains similar columns, so both tests stay consistent.

The edge case is that any column I leave out must accept a default or NULL, so I still need to check how the schema declares the covered and mandatory fields. The blob goes in the same way as before: bound as @p0 in one test, and as a literal in the other. The assertions stay as they are. The SFP query must still show the saved document, and the SMP request type must still show no file.